Several settings forms each keep their own private helper for reading a value out of a keyed list of positions or settings. Each one parses the stored key back into an enum, so that an alias name reaches the same entry, and falls back to a default when nothing matches. Having these near-identical copies means the alias and stale-key handling can drift between forms. Lookups by enum key should behave the same everywhere, with one place that defines that behaviour.

Today this default event settings form has its own private static Get that takes a List of TE3KeyValue<decimal> and a Pos.Decimals key. It finds the entry whose key parses as a Pos.Decimals equal to the requested one and returns that entry's value, or the default when none matches. It uses this to fill the width, height and duration boxes. TwitchEventSettingForm has a generic private Get<TKey, T> that does the same thing with its own inline Find lambda. TE3KeyValue<T> in the base library already has an internal Find<TKey> with exactly that predicate, and its comment says enum names that are no longer known are skipped.

I'll make TE3KeyValue<T>.Find public and have TwitchEventSettingForm.Get call it. I'll also make that Get internal so this form can call TwitchEventSettingForm.Get and drop its own copy. I could have had this form call TE3KeyValue<decimal>.Find directly, but then the null-to-default step would still be written twice. Routing through the generic Get keeps the default handling in one spot too. Type inference handles Pos.Decimals and decimal without change. The default values, 100 for width and height and 5000 for duration, stay the same.

With the helper gone, the System.Collections.Generic, System.Linq and TE3BaseLibraries.Butler usings here become unused and can go. The Butler using in the other form probably can go as well. Other forms may still carry their own copies and need a look. A test should check three things: an alias key and its canonical name resolve to the same value, an unknown key name is skipped rather than throwing, and a missing key gives back the default.